The test helper that creates paddy receipts writes them with a raw SQL insert, so the Data class that saves and reads receipts is never exercised. Receipts should go through that class and be read back, so a broken round trip fails the tests.

Right now the Receipt helper sends a hand-written insert into ReceiptOfPaddy, passing the receive number, farmer code, date, type and mota weight as parameters. It fixes patla and sarna at '0', new bags at '3' and opration at 'Insert'. Because of that, the tests built on it never pass through Data.ReceiptOfPaddy. The insert and select of that class could break and these tests would still pass. I want the helper to fill a Data.ReceiptOfPaddy with the same values and call insert(). I also want it to assert that insert() returns 1, then select the row back by ReceiveNo and check that PaddyMotaW matches what was passed in.

Building the filter string from ReceiveNo by concatenation is fine here. It is just farmer plus type, so it holds no quotes. One thing still needs a look: whether the class stores the date and the numeric strings the way the later queries expect. The raw insert passed them as strings, and I keep them as strings. A short comment on the helper should say the receipt is a save-and-read-back round trip.